The XML doc comments in the test suite begin with internal tracking codes such as "J15:", "J35:", "J11/J35:" and "Issue 88:", or carry them in parentheses. These codes mean nothing to someone reading the tests. They point at a tracking scheme the code does not explain, and they clutter summaries whose job is to say plainly what each test checks. The summaries should describe the behaviour they cover in their own words, with no tracking references. They should stay accurate, so the suite documents itself.

In the NCM table test class, the class summary opens with "J15:" and later mentions "J35:". The summary of the bad-file test starts with "J15:". The summary of the "Localizar NCM" test starts with "J11/J35:". An inline comment before the NF-e item check starts with "J35:". In every case the sentence after the tag already says what is verified: the IBPT CSV read by frmNCM and stored by Processar, a bad second row refused while the stored table is kept, an item picked in frmNFeItem.SelecionarItem carrying the table's version, and the NCM chosen via "Selecionar" landing in the screen's field. The tags add nothing that a reader can follow.

I drop each prefix and capitalise the word that now opens the sentence. Where one prose sentence joins two tagged clauses, as in "J15: ... ; J35: ...", I remove both tags and keep the semicolon, because the clauses still read as one sentence. I also consider replacing the codes with descriptive labels, but the text already describes the behaviour, so a second label would only repeat it. The same cleanup goes through the other test files: the MDe, kits, NF-e/MDF-e and service-invoice screens, where tags like "(J23, frmAtendimento2)" become "(frmAtendimento2)". The "Issue 88:" summary on the printer configuration test loses its prefix too.

Nothing executable changes. Test names, attributes, asserts and SQL stay exactly as they are, so the suite should pass unchanged. The only check is that it still builds, with no warnings from malformed XML doc tags. A quick search for remaining patterns like "J\d+" in comments would confirm that none are left anywhere.